Asking SetSensor for a sensor number higher than the number of attached sensors never returns: it keeps switching sensors forever and the caller hangs. The call should give up in bounded time and report a Failed result, so callers can handle a bad sensor number.

Right now SetSensor calls ChangeSensor in a do/while loop until the returned zero-based index plus one equals sensorNbr. Nothing else ends the loop, and the doc comment admits that sensorNbr must not exceed the attached count. When a caller asks for sensor 2 on a board with a single sensor, the reply never matches and the loop spins forever. I don't want to query the attached count up front. That would need another round trip, and I'm not sure the device exposes it reliably. Since no more than four sensors are supported, I cap the loop at four trials, which covers every attached sensor. If i still does not equal sensorNbr after that, I set the status to Failed. Zero or negative numbers still return success at once, and the doc comment needs to be updated to match.

The test plugs in a one-sensor Board and runs SetSensor(2) on a background task. It races that task against a generous delay so that a hang fails the test instead of blocking the run. It then asserts that the result status is Failed. That means the test file needs System.Threading.Tasks.